Importing a tare record crashes when a tare or maximum-tare field holds fewer than three characters, for example a blank or half-filled field. The code tries to put the decimal separator after the third character and throws an unhandled out-of-range error instead of the usual import error. Short tare fields should be rejected with the normal import error code. A short or blank maximum-tare field should not crash the import.

Today the tare is taken from a fixed slice of the line, trimmed, and the culture's currency decimal separator is inserted at position 3 before TryParse, so "001250" reads as 1.25. If the trimmed text has fewer than three characters, string.Insert(3, …) throws ArgumentOutOfRangeException and the caller gets a raw exception rather than an ImportarException. The same happens for the maximum tare slice at offset 12. It also happens in the other parser, which uses TrimEnd and checks regexInteiro before inserting. There a field like "12" passes the regex and then crashes. The same pattern exists in the MGV7 and TALNEVAN layouts, so I fix all three together.

For the main tare I throw ImportarException("50510") before the insert, which is the code TryParse failure already uses. In the second parser I add the length check to the existing regex condition so it throws "50508". The maximum tare is parsed only for interval tares, so I don't want a blank field to fail other tare types. When it is shorter than three characters I set it to empty and leave the later interval check to reject it. Tests should cover a blank tare, a two-digit tare, "1234" becoming 123.4, and a blank maximum tare on both an interval and a non-interval record.